The level-select buttons, the level-unlock code after a win, and the start screen all treat level lock state as bare numbers (0, 1, 2). Readers have to guess what each number means. The lock states should be named so the code reads clearly, and existing saved progress must load exactly as it does now.

Right now UIbtnSelectLevel reads getLevelLock(Level) into lockState and branches on the raw values. At 0 it shows BGLock and disables the Button. At 1 it hides the lock, enables the button and wires the load listener. At 2 it hides the lock and enables ImgState. Coutin only writes 1 when the stored value is 0. UIStartScreen seeds 1 for the parkour and killer-mode levels. I will replace these literals with LvlockType from Assets.Scripts.Configs: Locked for 0, LastWin for 1 and Opened for 2. The comments in this file call state 2 "complete", which fits Opened only loosely, so I will keep those comments to make the meaning clear.

C# won't compare an enum with an int literal other than 0, so the getters and setters in StorageLocal probably need to take and return the enum. I still need to check that. Saved values are probably ints, so the underlying numbers must stay 0, 1 and 2. That way old saves map to the same states. A test should pin down three things. Each state shows the right button and lock visuals. The post-win unlock moves a level only from Locked to LastWin. A level that is already Opened is never downgraded.